In CSVReader's init, the local names `array` and `array2` don't say what they hold, and the separators are written as `"\n"[0]` and `"\t"[0]`, which is awkward to read. The parsing should stay exactly the same but be easy to follow at a glance.

Right now init splits `_text` into rows on the first character of the string "\n", then splits each row on the first character of "\t". It copies each cell into `_data[i]`, and right after each copy a loop strips newline occurrences via LastIndexOf. The behaviour is fine. The trouble is that `array` and `array2` hide which one is the rows and which one is the cells, and indexing a one-character string to get a char is a roundabout way to write a char literal. This is a pure readability cleanup, like the renames going on elsewhere in the project.

I'll rename them to `lines` and `cells` and pass the char literals '\n' and '\t' directly. They are the same char values, so Split resolves to the same char overload and the output can't change. Edge cases such as a trailing empty line or stray '\r' characters behave as before. I'm leaving the LastIndexOf cleanup loop alone. A quick test should confirm that a small tab-separated sample produces identical `_data` rows and cells.